When automatic calibration fails partway through, it stops silently. Nothing tells the user what went wrong, and the inputs can be left on whatever range the interrupted step had set. A failure should be reported, and all inputs should go back to 0-10 V.

Today autokalib wraps the whole sequence in a bare catch that does nothing. Any exception from the Calib helper or a register write ends the run with no message in TbInfo. The analog inputs may be left on an intermediate range, and allowwrite may be left in whatever state the failed step put it in. The only place allowwrite is restored is the try/finally around the last ReadAIRange, which an earlier failure never reaches.

I'll catch Exception, write its message to TbInfo, and then write the range registers back with SetMaskValue on indices 4 and 5. I'm using the 65535 mask and the 8738 value, which I take to be the 0-10 V setting for every channel. After that I call ReadAIRange so the UI matches the device. The reset can fail as well, for example if the device is gone, so it gets its own try/catch that logs separately and does not rethrow. I set allowwrite to true at the end so the form doesn't stay locked. A test should force an exception mid-sequence and check three things: the message is logged, both registers receive 8738, and allowwrite ends up true even when the reset throws.